Data extraction for identity documents attaches the back-scan file name for the wrong document type. The authenticated identification client sends it only for Visa, and the sign-up client sends it only for EidBack. The back side is part of an Emirates ID, so an Emirates ID extraction never reaches the server with its back scan. Both clients should send the back scan, as a query parameter, only for Emirates ID. Separately, API clients ask for authentication on requests under different option names, which makes calls hard to read and easy to get wrong. They should all express it the same way.

Today `ExtractDataAsync` in the identification client builds the data-extraction URL from the escaped front scan file name. It appends `backScanFileName` as a query parameter only when `documentType == IdentificationDocumentType.Visa`. The sign-up client does the same, but only for `EidBack`. The shared comment says other types ignore the back scan. So I change both conditions to `IdentificationDocumentType.EmiratesId` and update the inline comment and the sign-up doc comment to match. After that, Visa extractions stop sending the back scan, which is the intended behaviour.

The other need is the authentication option on the base request helpers. Authenticated clients pass `useApiAuthentication: true`, while the sign-up client passes `addJwtHeaderPrefix: false` and expresses the opposite. I am moving every caller to a single `authenticate` flag on `PostJsonAsync` and `GetAsync`. The cleanest form is the positional one the users client already uses: url, body, a null for headers, the cancellation token, then a named authentication flag. The alternative would be to keep the named `cancellationToken:` style. Using one call shape everywhere is easier to scan and avoids binding mistakes around the optional headers slot. The identification, EWA and users clients all need this, and so do any other clients that call these helpers, including the new mobile recharge client.

I am also dropping `using BelteZo.Base.Extensions` from these clients. However, `Escape()` and `AddQueryParameters` are still called as extension methods, so I need to confirm they resolve from another namespace that is already imported. Tests should check three things. An Emirates ID extraction URL carries the escaped `backScanFileName`. Visa and other types do not. Authenticated posts still carry credentials, while sign-up calls still omit them.